The dashboard file watcher breaks when the dashboard directory does not exist yet at construction time, because setup fails there and is only logged. It also misses dashboard files that are added by moving or renaming rather than rewriting. Both cases should be picked up.

Right now the constructor creates the FileSystemWatcher, hooks WatcherOnError, sets Path, NotifyFilter and Filter, all inside a try/catch. Assigning Path to a directory that does not exist throws. The catch logs it, and the rest of the setup is skipped, so a missing folder at startup means Filter is never applied. I will stop setting Path in the constructor and set it from _path at the start of StartWatching. That way the directory only has to exist when watching actually begins. I need to confirm that _path is assigned in the constructor. I also need to check how StartWatching's callers handle the exception if the folder is still missing at that point, because it now escapes the constructor's catch.

The second problem is the filter. With only NotifyFilters.LastWrite, a file that is moved or renamed into the folder probably raises no event. Adding NotifyFilters.FileName covers create, delete and rename. I still need to check which watcher events the class subscribes to. Tests should construct the watcher against a non-existent path and then create it before starting. They should also drop a file into the folder by rename and expect it to be detected.